The client-admin API wrapper builds a new HttpClient for every request and never disposes the responses from the create and modify calls. Under load this can use up sockets. The admin-check methods are worse. When the list request fails, they block the calling thread for a second and then call themselves again with no limit. If the server stays down, they never return and can freeze the UI thread. These calls should reuse connections and free responses properly. A failed check should give up after a short retry and report that the user is not an admin.

Right now every method in `api.getData`, plus `putNewAsync`, `putModifyAsync` and the delete `init`, starts with `new HttpClient()`. None of those clients is disposed, and even disposing them would not help much, because each new client opens its own connection pool. Sockets linger after use, so creating a client per call tends to exhaust ports when calls come often. The GET paths already wrap the response and content in `using`. `putNewAsync` and `putModifyAsync` keep the `HttpResponseMessage` in a plain local and only put the content in a `using`, so the response object itself is never disposed.

My fix is one private static readonly `HttpClient` on the `api` class, shared by all the nested classes. Each method keeps its local `httpClient` variable but assigns the shared instance to it, so the bodies barely change. I considered `IHttpClientFactory`, but that needs DI wiring this static-helper style doesn't have. The shared client gets no default headers or base address, and every call passes a full URL, so sharing it causes no crosstalk. One thing I still need to look at is whether anything elsewhere changes `DefaultRequestHeaders` or `Timeout` on a client it gets from here. As far as I can tell nothing does, because the client never leaves these methods. For the two JSON writes I'll switch to `using HttpResponseMessage res` declarations, which need C# 8. I should confirm the project's language version allows that.

The admin checks are the second problem. `ITAdminCheck`, `ITAdmin2Check`, `universalAdminCheckIT1` and `universalAdminCheckIT2` all fetch a list. If the list is null, they call `Thread.Sleep(1000)` and then recurse. The code's own comments admit that a lasting failure keeps the call from returning. `Thread.Sleep` inside an async method blocks whatever thread is running it. If that is the UI thread, the app freezes for a second on every attempt, and the unbounded recursion makes that endless. It also keeps adding async state-machine frames.

One option is to keep retrying but swap in `Task.Delay`. That removes the blocking but still never returns. Another is a loop with a retry counter, but that is more machinery than one flaky-request case needs. I'll do a single retry instead: `await Task.Delay(1000)`, fetch the list again with the same arguments, and return false if it is still null. Refusing admin rights when the server can't be reached is the conservative answer. After the retry the code falls through to the existing `foreach`, so the matching logic stays the same. I'll update the comments that describe the old retry-forever behaviour.

One edge case stays as it is. The getData methods probably return null on any caught exception, so a wrong auth string and a network outage look the same to callers, and both now produce false after one retry. Callers that expected these checks to "eventually succeed" will now see false during outages, which is the intended change. It's worth checking callers to see whether any of them treat false as a hard error, such as logging the user out.

For tests I'd stub the server so the list endpoint fails twice. The check should then return false after about one second rather than hang, and it shouldn't block a synchronization context. A second case fails once and then succeeds, and should give the normal match result. Many sequential calls through the getData methods should not grow the number of open connections. The post and put paths should still deserialize the returned record as before.